The codebase has accumulated redundant code that analyzers flag and that makes methods harder to read. Examples are casts to a type the value already has and objects that are allocated, copied or configured and then never used. Clean these up across the project without changing any behaviour, so that warnings stay meaningful and the intent of each method is clear.

In this file there are two such spots. The piecewise interpolation that computes `ret` from `dataMax1`/`d1`, `dataMax2`/`d2` and `dataMax3`/`d3` casts each `dataMaxN` to double before subtracting. This is probably redundant because `d1` to `d3` look like doubles (they are assigned straight to `ret`). If so, the subtraction is already done in floating point and the product with `n` and the division by `nMaxN` stay floating point. I still need to confirm the declared types. If both operands were integers, dropping the cast would switch to integer division and quietly truncate the interpolated value. In `DatSet`, `nWriteTarget` is created as an empty ArrayList and then replaced by `sys.CopyArray(nTarget)`. I need to check that nothing later in the method reads it. If nothing does, both the allocation and the copy are dead and can go.

The other files get the same treatment. That covers unused `StringFormat` objects, placeholder `new string[10]` arrays that `Split` overwrites, and a duplicate `DatGet` call whose result was discarded. That call should be checked for side effects before it is dropped. A test should pin down that the interpolated values at segment boundaries and midpoints are unchanged.